In the mobile interference calculator, pressing the Cancel button while a calculation is running does nothing, so the calculation keeps going until it finishes. Pressing Cancel should stop the running mobile-to-base interference calculation so users are not stuck waiting on a long run they no longer want.

The Cancel button, m_CancelCalculationButton, is created in the designer code with its size, tab index and "Cancel" text, but no Click handler is attached. Clicking it is therefore a no-op, even though the calculation runs as a task item, m_TaskItem_MobileToBaseIxCalculations, that probably supports Cancel(). I plan to wire up a Click handler in InitializeComponent, next to the existing button setup. The handler will call Cancel on that task item, so the calculation stops at its next cancellation check instead of being torn down abruptly.

One edge case: the panel may show the button before the task item exists, for example while the first run is still starting. The handler therefore has to check for null before calling Cancel. A test should trigger Calculate, click Cancel right away, wait for the task to report IsDone, and then assert that the study's IxPercentMatrix is still null, which shows that no result was written.